TableScanFilter's page-read threshold is off by one compared with MissingIndexAndPageReadsFilter: a query whose reads exactly equal the configured minimum is rejected before the plan is fetched. Queries at the minimum should count as meeting it, so both filters treat the threshold the same way.

Right now the tests pin TableScanFilter(5).IsValidBeforePlan as false for a query with exactly 5 reads, and TableScanFilter(10) as false for 10 reads but true for 11. So the read check in IsValidBeforePlan is probably a strict greater-than. MissingIndexAndPageReadsFilter(10) already accepts a query with 10 reads and rejects one with 9, so the two filters disagree on what a minimum means. I want TableScanFilter to match that inclusive reading rather than change the other filter's meaning. That fits the constructor argument being called a threshold, and it keeps the filters predictable for users.

The fix is probably a one-character change in the comparison. Null reads must still be rejected. The existing cases for 6 reads with a Clustered Index Scan and for 11 reads should stay true. Both test files that check the boundary need the same update. The "below threshold" assertions move to one under the minimum (4 for 5, 9 for 10), so they still cover rejection without asserting the old exclusive behaviour. The tests should pin the boundary on both sides: one below is rejected, one above is accepted. I should also check the equal case once the comparison changes.